The key lookup and `SetValue` methods in `INIConfigure` are hard to read. Their locals are named `num`, `num2`, `flag`, `flag2`, `text`, `text2` and `streamWriter2`. Nothing in those names says which is the current line index, which is the last line, or which flag ends the loop and which records a match. Anyone fixing or extending INI handling first has to decode this.

I'd like the locals renamed so each name says what it holds. Behaviour must stay exactly as it is, because callers depend on the current read and write results.

Both methods walk the file line by line with a `StreamReader`. Alongside it they keep a counter, and an upper bound taken from `File.ReadAllLines(path).Length - 1`. A line matches when the text before its first '=' equals `key`. The lookup method returns `line.Split('=', 2)[1]`, so any further '=' characters stay in the value. The loop stops on a match, or once the counter reaches the bound.

`SetValue` works differently on a match. It reopens the reader and rebuilds the whole file into a string, joining lines with "\n". The line at 1-based position counter+1 becomes key=value, and every other line is copied. It then overwrites the file through `WriteLine`. If nothing matched, it appends key=value in a separate writer.

There is no functional problem to fix here; the issue is that the names hide all of this. `num` is really the zero-based index of the line just read. `num2` is the index of the last line. `flag` means "keep reading". `flag2` means "key was found". `text` is the current line and `text2` is the rebuilt file contents. I'll name them `lineIndex`, `lastLine`, `reading`, `found`, `line` and `contents`. I'll also rename the append writer to `appendWriter`, so it no longer reads as a second copy of `streamWriter`. I'm only renaming, not restructuring, for example into a `foreach` over `File.ReadAllLines` or a LINQ lookup. A rewrite would risk subtle shifts: how a missing trailing newline is handled, the order in which readers are closed, and the position arithmetic in the rebuild loop. Keeping the control flow untouched makes the change easy to verify by eye.

The existing comments describe the loop and the rebuild. I'll check they still read correctly once the new names sit beside them. The Hud=true example stays valid. Every identifier is local, and no signature changes, so callers elsewhere in the project should not need edits. A quick search for reflection or string-based references to these methods is still worth doing. The risk is a typo leaving one old name alive, or two renamed variables being swapped. `lineIndex` and `lastLine` appear together in the stop check and the rebuild loop, so I'll read those lines carefully.

A small characterization test should lock in current behaviour before and after the rename. The lookup should return "true" for Hud=true with key Hud, and keep everything after the first '=' when the value itself contains '='. `SetValue` on an existing key should replace only that line, in place, and keep the other lines in order. On a missing key it should append key=value at the end of the file.